A user who may view source connections but may not edit documentation cannot see a database's connection details. When they open a database's detail through the API, host, username and password come back empty. A viewer-only role should be able to look at how a database is reached without also holding documentation edit rights. Visibility of these fields should follow the source-connection-view permission, not the documentation-edit permission. Users who hold neither right should still get nothing.

The database detail service builds the DTO with `SelectDatabaseDTO`. As its last argument it passes the result of `PermissionTools.IsPermittedToAction`, checked against `RoleAction.DocumentationEdit`, taken from the user's valid actions. That flag is probably what decides whether the connection fields get filled in. An editor sees them, but a user whose role grants `SOURCE_CONNECTION_VIEW` without documentation edit does not. The gate is tied to the wrong action.

The fix is to check `RoleAction.SourceConnectionView` in that call. I am not adding an "either action" check. Editing documentation and viewing connections are separate rights, and keeping the gate on the view action keeps it easy to follow. I still need to look at what the flag controls inside `SelectDatabaseDTO` and whether any other caller passes a documentation-edit check for the same purpose. An editor who lacks the view action will stop seeing connections, and that seems right. The existing test for bob, who has view-only access to database 1, expects null host, username and password, and it should keep passing.

The new test creates a user carol with a role holding WEB_ACCESS, DOCUMENTATION_VIEW and SOURCE_CONNECTION_VIEW, granted at REPOSITORY level. It then runs `IPermissionRecalculationService.RecalculateAll` so the cached permissions pick up the new grant. Finally it asserts that `/api/Databases/1` returns host "db1.local" and port 5432. That pins down that the view action alone is enough to expose the connection.